Single-run equipment lengths are looked up between the First and Second connection point tags. Equipment points are now tagged as trunk start and trunk end, as the test points provider shows. The length lookup should use the trunk start and end points so that single-run fittings are measured along their trunk.

Today ConcurrentNonBranchingJointElementLengthByEquipmentCalculatorBase casts the equipment to IPredefinedFamilyFacade. It then asks _equipmentLengthsProvider.TryGetLength for the distance between ConnectionPointTag.First and ConnectionPointTag.Second. The accompanying test's points provider reports only TrunkStartPoint and TrunkEndPoint. The tag evaluator test expects a joint side to take the trunk tag of the point it stands on. So the tags a single-run fitting actually carries now look like the trunk pair. A lookup keyed on First/Second probably finds nothing, or the wrong pair.

The fix is to pass TrunkStartPoint and TrunkEndPoint instead. I am not adding a fallback to First/Second, because mixing the two schemes would hide missing data. I also update the class summary to match. I still need to check that the lengths provider and any equipment data keyed by First/Second agree with the trunk tags. A test should pin down that a non-branching fitting whose points are tagged TrunkStartPoint and TrunkEndPoint yields the distance between them.